Several local names in the incidents toolbar code are opaque. The helper that creates toolbar buttons is called `bb`, and the list of incidents picked for the DORA report is called `one`, even when it holds many incidents. Other files have the same kind of cryptic or misleading local names. Someone reading this code has to work out what each name means before they can trust the logic. The names should say what the values are, and the behaviour of the toolbar and the report action must stay exactly as it is today.

In the incidents panel, a lambda called `bb` does three things: it creates a Button at the running offset `bx`, adds it to `bar`, and moves `bx` forward by the width plus 6. It builds New incident, Open, Report (DORA), Ask AI and More. In the Report handler, the selected rows are mapped through `Incidents.Get` and nulls are dropped, giving a list named `one`. That list goes to `SaveIncidentReport` when its count is exactly 1 and to `SaveIncidentsReport` when the count is above 1. The name `one` is wrong in the second case. That branch exists to handle several incidents, so the name contradicts the code it sits in.

I'll rename `bb` to `addButton`, because it creates a button and adds it to the bar. I'll rename `one` to `chosen`, because it holds the incidents the user picked, or all shown ones if the user confirmed. I'm not extracting the helper into a method: it captures `bar` and the mutable `bx`, and a local lambda keeps that capture simple. `bb` is local to the enclosing method and `one` to its lambda, so no other code refers to them. I still need to check that nothing else in the enclosing method already uses `addButton` or `chosen`, since that would be a compile error.

The same cleanup applies in the other files in this batch. There, `daa`/`dab` become `sqlStamp`/`shiftExpr`, `fw0` becomes `reply`, `now` becomes `onlineUsers`, `purl` becomes `portList`, and `mode` becomes `sinceText`. Each rename has to be consistent everywhere the old name was used. No behaviour should change. A test should pin down that the button order, positions and widths stay the same, and that the report still goes down the single path for one incident and the combined path for several.